In the summary installation model, the property that formats the tank level percentage stores the reading in a variable called `aux`, which says nothing about what it holds. I want a descriptive name so the selection and range checks read clearly when someone next works on this display logic.

The getter picks one level series. When there is more than one, it takes the series whose IndexNbr is 0, or the first series if none has that index; a single series is used whatever its index. It converts that series' first measure value to a double and keeps it in `aux`. A reading that is zero, negative or above 100 returns "-%", and anything else is formatted as the number followed by "%". The name `aux` hides the fact that this value is the tank level, and that is what the bound check against 0 and 100 relies on.

I will rename it to `level` in all four places it appears. That is a purely local rename, so I am not changing the selection logic, the `<= 0 || > 100` bounds, or the output format, and nothing outside the getter is affected. Existing tests of the formatted output should pass unchanged. Those tests should cover 0 and 101 mapping to "-%", and a valid level rendering as that value followed by "%".